The `SetTangent` extension on `AnimationCurve` ignores its `tangentMode` argument. It only smooths the chosen keyframe with weight 0. Callers expect the key's tangent mode to reflect the requested mode, for example Smooth or Editable, on both sides, with smoothing still applied afterwards.

Right now `SetTangent` calls `curve.SmoothTangents(keyframe, 0)` and nothing else, so the mode passed in has no effect. A caller who asks for Smooth and then for Editable gets the same key back both times. The file already has `GetNewTangentKeyMode`, which takes the current mode bits, a `TangentDirection` and the requested mode. I'll reuse it instead of writing new bit arithmetic. I apply it twice, once for Left and once for Right, feeding the result of the first into the second so both halves are set. Because `curve[keyframe]` returns a copy of the key, I have to write it back with `curve.MoveKey` before smoothing. Otherwise the mode change is lost. Smoothing stays last, with weight 0 as before.

A test should build a three-point linear curve and call SetTangent with Smooth on the middle key. It should check that the mode bits come out as 7 and that both tangents are 2. It should then call SetTangent with Editable and check that the bits clear back to 0, so that the old bits are overwritten rather than only added to.